The recurrence dialog no longer fits the rest of the project. The other forms are being moved to a new application settings location for their config and layout files. This form still points at the old path member, so the "test9" checkbox options (join series, parent one, parent many and the rest) may be saved to and read from a different place than everything else. The form's first-of-month check also calls `Day` unqualified. I want it to compile and to save and restore its options alongside the other forms' settings.

Right now `RecurrenceForm` builds its `IniFile` from `AppSettings.ConfigPath2 & ""`. It does this in two places: the save routine that writes the "test9" keys, and `RecurrenceForm_Load`, which reads them back with `CBool`. The export and schedule filter forms are being moved to `AppSettings.AppDataDirectory` for the same kind of path, so this form would be left on the old member. I'm switching both constructor calls to `AppDataDirectory` and keeping the `& ""` suffix and the section and key names exactly as they are. That way existing values keep their keys and only the location follows the rest of the app. Passing a bare directory to `IniFile` is odd, but it's unclear what that class expects, so I'm not changing that behaviour here.

The other problem is in the date generation loop. Under `FixedDateOption`, it tests `Day(DateAdd(...)) = 1` to find the first of each month. Inside this form, the unqualified `Day` probably no longer resolves to the Visual Basic date function; some other member or type in scope likely shadows it. Qualifying it as `DateAndTime.Day` makes the intent explicit without touching the loop logic, the 5000 offset cap, or the `MonthCounter` handling. I'd rather not switch to `.Day` on the date value, so the expression stays as close to the current one as possible.

I should still search for any remaining `ConfigPath2` references elsewhere. To test this, save the form with a mix of checkbox states, reopen it, and confirm they round-trip. Separately, generate a fixed-date monthly series and confirm items land on the first of each month exactly as before.